The toolbar strip control paints its rightmost pixel column, which leaves a stray edge line against neighbouring controls. Exceptions raised while it paints also escape and can disrupt the UI. The strip should stop drawing that last column, and paint failures should be logged rather than thrown.

Today ZDToolStrip only overrides WndProc, and painting goes straight to ToolStrip's own OnPaint. The base renderer draws across the full width, so the last column gets painted and shows up as an unwanted line at the right edge. Any exception from the renderer travels up through the paint path. Rather than swapping in a custom renderer, I'll override OnPaint. It will clip the Graphics to a rectangle at the origin that is one pixel narrower than Width and as tall as Height, then call base.OnPaint inside a try/catch that sends errors to GlobalFunctions.logException. That needs usings for BaseLib.TelnoRio.Utilities and Common.

The class is declared partial but has no designer half here. I'll probably drop the partial modifier, after checking that no other partial part exists. One edge case: with a width of 0 the clip rectangle gets a negative width, so I should check how SetClip behaves there. A test should confirm that the rightmost column stays unpainted and that a throwing renderer is logged rather than propagated.